The charting library does not build: the chart title placement code reads and writes two flags on the interactive-object base class that mark a dragged title as sitting in the left or right margin, and those members do not exist. Make it compile with title dragging intact.

The interactive-object base class currently holds the drag state `_itemDragOffsetX0` and `_itemDragOffsetY0`, both `[NonSerialized]` and defaulting to `float.NaN`. The title placement code also uses two booleans, `amzcc` and `amzcd`, which are declared nowhere. From how that code uses them, they probably say whether the dragged title is in the left or the right margin of the graph. In that case `_itemDragOffsetX0` holds the fraction of that margin. The names themselves are unclear. Renaming them would also mean editing every caller, so I keep the names the callers expect. I add a comment that maps each one to its left-of-graph or right-of-graph meaning.

Both fields become `internal` and `[NonSerialized]`, like the drag offsets next to them, because they are transient mouse state and do not belong in saved charts. Their default of false should mean the title is in neither margin. Other files have the same kind of break: calls to `DeviceBuffers`, `FreeTextureCache` and `ConvertDipToPixels` have to be pointed at the members that actually exist. A test should drag a title into each margin and check that the matching flag is set and the position survives a relayout.